Paging through system update notices ("informe atualiza") with a last-seen id gives wrong pages. The list is ordered by update date, newest first, then by id, but the next page is cut only by id, so notices are skipped or repeated. The next page should continue exactly where the previous one stopped, in the displayed order.

The query numbers rows into `sequencia`, keeps those from 1 to `ISNULL(@p_nro_linhas,10)`, and orders the result by `data_atualizacao DESC, id DESC`. The keyset filter for the following page, though, is just `id < @p_ultimo_id`. Ids need not follow update dates: a notice can be edited later or inserted with an older date. So the id cut does not match the display order. Rows with a newer date but a smaller id show up again. Rows with an older date but a larger id are never reached. The cursor has to compare the same key the sort uses.

I'd rather not add a date parameter, since callers only pass the last id. A subquery looks up that row in `dbo.informeatualiza` and keeps rows whose date is earlier, or whose date is equal and id is smaller. That is a tuple comparison matching the sort. When `@p_ultimo_id` is null or not above zero, every row stays, as it does now. If the id doesn't exist, the EXISTS is false and the page comes back empty. That is probably fine, but worth checking. The filter references alias `i`, so I need to confirm the inner table is aliased `i`, and that the ROW_NUMBER order also uses date then id. A test should page through rows whose ids run against their dates, and rows that share a date, and assert no gaps or duplicates.